The jetpack is supposed to push every rigidbody in its `rigidbodies` list. Today it does not: with two bodies assigned, the first one ends up with double the upward velocity and the second gets none. Every listed body should get the same lift.

The parkour runners also need checking. A vault, kong or climb should happen once, with one fixed lift, even when the wall stays in front of the runner for several frames. The jetpack test and the parkour tests in this file need to say this clearly.

The current jetpack test gives `JetPack` two rigidbodies, `body` and a body on another object. After two frames it expects 1.6 on `body` alone. That number only makes sense if the script applies its push twice to the first body and never to the second. The likely cause is a loop that indexes the wrong element. I still need to confirm this in the script. The intended behaviour is an equal push per listed body. So the test should keep a handle on the second body and expect 0.8 on both. That checks the per-body amount and that no body is skipped.

For Parkour2 and Parkour3, the tests currently hold a wall in front for one or two frames. The existing comment says the triggers rise with the runner over the wall. That makes the outcome depend on exactly how many frames a trigger reports a hit. I would rather the tests keep the wall in front for three frames and still expect the same heights. Those are 1.2 for the vault, 1.4 for the kong and the climb, and 1.3 and 3.2 in the Parkour3 sequence. This pins down that holding the input, or staying in contact, does not stack lifts: one action, one lift.

In `J25`, the comment should say B is held three frames while the bottom ray hits. The third argument to `Runner2` should probably go. The walk and vault should work with the runner's default setup, and I need to check what that argument was covering. The steps that check the far wall and the return to `w[2]` in Parkour3 stay single-frame, because they test a flag change and an unchanged height. The step that does `Once(w[2], 100)` afterwards stays as it is.

The scripts behind these tests need to match. `JetPack` must iterate over each entry. The parkour scripts must latch the state so that later frames with the same wall do not lift again. That latch must still let the kong block, and the late-ledge-top block, time out as the existing test expects. Related test files for enemies, climbing, swinging and levels are being tightened in the same pass. I should look at each of their scripts rather than assume they share this cause.